Opening a meeting from the cloud replaces the current meeting without checking for unsaved edits, so work can be lost silently. It should offer to save first, as other destructive actions do, and choosing Cancel should leave the current meeting untouched.

Today, when the cloud dialog returns OK, the form closes the panels and loads the chosen meeting right away. It never consults the dirty state. I'll call the existing SaveQuestion before ClosePanels and break out of the switch when it returns false. That reuses the prompt the rest of the form relies on instead of adding a second one. There is a catch. The loader's property setters mark Data as changed while filling it, so a freshly opened meeting probably looks edited. Every later open would then nag. The loader should clear Data.dirty just before returning true.

The test belongs after the earlier successful open. It changes NazevSvj to make the data dirty, opens "SVJ Webová 12" via "Otevřít", and answers Cancel. It then asserts that the second text is "Dotaz: Uložit?" and that the name is still "SVJ Rozepsané". The following delete path must still produce a single dialog text, which confirms that Smazat doesn't ask to save.